The object tagged FMOD_SOUND_CONTROL, which every scene needs, is built in two places. The test base class has its own helper for it, and the scene setup in Play copies the same steps for the title screen. Scenes that tests register by hand and scenes that the game registers can therefore drift apart. I want one shared way to build the sound control, used by both the game's scenes and the tests, so they always match.

Right now GameTest has a protected static SoundControl that makes a "FMOD_SOUND_CONTROL" GameObject, tags it and adds FMODsystem. The TitleScreen setup in Scenes writes the same three steps inline. The scene tests in this file (HALLWAY, the APARTMENT/HALLWAY/GRAVEYARD loop, the gallery rooms, CYCLING_TO_SHOP, OUTSIDE_SHOP) call the inherited helper. I plan to move the helper into the public Scenes class and delete it from GameTest. TitleScreen will call it, and so will Apartment, which needs a sound control too. This file then calls Scenes.SoundControl() instead of the base method. I'm moving it rather than keeping a copy in GameTest because the new PlayerTests use Scenes.Register() for the real scenes, and those scenes should build the control exactly as the hand-registered test scenes do.

Each scene creates one. Loading a second scene can therefore produce another tagged object, and the intent is that the first one is kept. Whether FMODsystem or DONT_DESTROY really enforces that probably still needs a look. Behaviour in this file shouldn't change, since the body stays the same and only the call site moves. The tests here should still pass as before. A test that loads one scene after another should check that only one FMOD_SOUND_CONTROL survives.